Several local variables in the GUI code have names that don't match what they hold, which makes the layout code confusing to read and easy to break. In the production GUI, the switch panel's vertical position is stored in a variable called a height. The replay button's rectangle is named as if it were a screenshot button. Similar mismatches exist in other GUI and map scripts. I want these locals renamed so each name says what the value is. Nothing on screen should change; the goal is code a maintainer can read without decoding it.

In the production GUI's switch-panel drawing, `panelHeight` is computed as `(int) boxRect.y - this.switchHeight`, a y coordinate directly above the bottom panel. It is then used as the y argument of the panel rect, of the big switch symbol's rect (offset by `switchHeight / 2 - iconSize / 2`), and of each switch button and icon rect inside the loop over `UnitFactory.numberOfTypes()`. The real height of that panel is `switchHeight`, which appears next to `panelHeight` in `new Rect(panelX, panelHeight, panelWidth, switchHeight)`. That pairing is exactly where a reader goes wrong. Renaming it `panelY` matches its neighbours `panelX` and `panelWidth`.

In the settings area, the rect built from `settingsRect.x` and `buttonY` is called `screenShotButtonRect`, but it is passed to `GUI.Button` with `replayButtonStyle` and calls `controller.replayButtonClicked()`. The comment above it already says "replay button", so `replayButtonRect` brings the name in line with both the comment and the behaviour.

I am only renaming locals and leaving expressions alone. I could have restructured the panel math, for example by introducing a Rect for the switch panel and deriving the child rects from it. That would touch arithmetic I want to keep byte-for-byte equivalent, and it mixes a readability fix with a layout change. A pure rename is trivially reviewable: every use has to be swapped, with no shadowing or semantic shift. I need to catch every occurrence of `panelHeight` in that block, which covers the panel rect, the symbol rect, the button rect and the icon rect. A missed one would fail to compile, so the compiler guards completeness. I also need to check that `panelY` does not already exist in that scope.

The same cleanup belongs in the sibling GUI scripts:
- In the bottom bar, the replay button rect is called `mainMenuRect`.
- The health bar draws a rect named `sliderRect`.
- The game-over screen uses `buttonTopMargin` for what is a label height and `buttonRadius` for a square button's side.
- The map polygon code has `test2`, `percentOfRandomColor` and `random*` channels that are really a brightness and a tint. Its `name` local is probably shadowing the component's `name` as well.

I will rename those together so the vocabulary is consistent across the GUI.

Since behaviour must be identical, the useful check is that the layout still comes out the same. A test, or a manual check in the editor, should confirm three things with a fixed screen size and unit selection. The switch panel rect, symbol rect and button rects keep the same coordinates. The replay button still fires `replayButtonClicked`. Map tint colours are unchanged for a given magnitude and controller colour.